The window subscribes to the static SystemEvents.DisplaySettingsChanged event and never unsubscribes. Because the event is static, every closed window stays referenced and its handler keeps running on display changes. That leaks memory and runs stale work. Closed or disposed windows should stop receiving display-change notifications.

Right now the constructor, or the setup near it, attaches SystemEvents_DisplaySettingsChanged to Microsoft.Win32.SystemEvents.DisplaySettingsChanged. The existing comment already notes that SystemEvents is static and that the handler stays attached as long as the subscription exists. Nothing ever detaches it. The static event therefore roots the window, and after close it still reacts to monitor or resolution changes. It also holds on to whatever it references, likely including the video player state.

I'm detaching in two places rather than one. The first is the Dispose path, next to where videoPlayerView is disposed and nulled. The second is a Closed handler, because a window can be closed without Dispose being called, or the other way round. Unsubscribing a delegate that is no longer attached is a harmless no-op, so doing it twice does no harm. The lambda on Closed captures this, but that event is owned by the window itself, so it doesn't root anything. A test should raise DisplaySettingsChanged after closing or disposing the window and confirm the handler does not run. It should also check that the window can be garbage-collected.